When a product's size has no baked exterior lightmap info in the art under Resources/LMPrefabs, building or resizing it goes wrong. The interior lightmap is never applied, and a TV unit does not get its wall unit. This affects wardrobes, dressers and TV units alike. Missing exterior info should simply mean the exterior keeps no baked lightmap. The interior info should still be copied and applied at the product's slots, and the rest of the build should carry on normally. The runtime-lightmap test should cover these cases, and also a renderer that was baked without any lightmap.

In ProductBehaviour, the lightmap step loads the exterior info with Resources.Load<LmInfoComp> from resourcesExterLmPrefabPath. For Loft and HangingLoft it passes that prefab through UpdateLMInfoCompValues. It then replaces the LmInfoComp on the game object, calls lmExterPrefab.CopyTo on the new component, sets LmIndexOffset to LMInfoOffsetIndex_Ext and calls Apply. Nothing checks for null. When the art lacks the exterior prefab for a size, Resources.Load returns null and CopyTo throws. The Loft/HangingLoft branch would throw in the same way.

That exception is the real problem, not the missing lightmap itself. Judging by the symptoms, the interior info and later build steps such as attaching the TV unit's wall unit run after this point in the same call. So they are probably skipped. The order and the exact call path still need a look, but the fix doesn't depend on them.

One option is to skip the whole exterior block when the prefab is missing. I'd rather keep creating and applying the fresh LmInfoComp and only guard the CopyTo and the loft adjustment. That way the old component is still removed and replaced by an empty one. A stale exterior info from the previous size can't then be reapplied after a resize, and Apply on an empty list should be a no-op. Supplying placeholder art for every size isn't workable, because the art set is what it is.

The test helper Baked currently hard-codes the Wardrobe family. It needs a family argument so that Dresser and BaseTVUnit prefabs can be registered. It also needs a way to say the art lacks a prefab: with no renderers, it registers null under the resource path. The -1 lightmap index lets me bake a renderer that has no lightmap, like the wardrobe's right door at 2100 height. That renderer should end up with no lightmap, not an offset-shifted slot. The test names the exterior prefab differently per family: the plain size name for the wardrobe, "_Ext0" for the dresser and TV unit. The helper just follows that naming.

In W25 I keep the existing build, resize to 1950 and delete assertions. After the 1950 checks I resize to 1800, whose exterior is missing. The interior must land at slot 2 with offset b. Then, after destroying the wardrobe, I add a dresser and a TV unit and let them build. Each interior's lightmapIndex must equal its LMInfoOffsetIndex, with offsets a and c. The TV unit's WallUnitModelObj must not be null. EngineHost.Exceptions must be empty, which is what catches the NullReferenceException.

Other changes ride along with this work. In ProductManager, the CornerWardrobe CreateProduct result is now checked, and the function returns false on failure. The mirror removal paths set HasLeftMirror and HasRightMirror through the properties instead of the backing fields. That way the product's Info stays in step, and the W10 test asserts it. C03 gains a check that a fractional texture tiling of 1.5 is read. It also refers to the shelves pricing table by its corrected type name AdtlShelvesPricing.